Nothing in the test suite checks how the Spectramagic archive handles characters at or above U+8000, such as CJK text in colour names. Those are stored as negative shorts, so a sign-handling mistake would corrupt them silently. A writer-to-reader round trip should be confirmed.

The archive writer stores a char as a 16-bit short, so anything from U+8000 upward, such as U+8272, lands as a negative value. If the reader ever sign-extends it, or compares it against a positive range, the character comes back wrong or throws. I still need to look at how ArchiveReader turns that short back into a char. Tests in this class already cover plain ASCII output, so this path has no guard at all, and these characters are exactly what Asian-market colour data would contain.

I want a round trip rather than a check on the written bytes. The reader and writer only matter as a pair, and pinning exact bytes would tie the test to the encoding details. The test writes '\u8272' into a MemoryStream, rewinds it, reads it back through Read(out char), and asserts the value matches. This needs a using for the Spectramagic CArchive namespace.